When the lucky wheel view opens on a new UTC day, the server refresh reply fills in whichever wheel instance issued the request, even if a different wheel view is now current. Separately, every data refresh stacks another rare-item Spine effect under the same holder, and only the newest one is toggled. The refreshed data and idle animation should land on the view actually on screen, and the rare-item effect should exist only once.

The AutoRefreshWheelReq callback looks up the current LuckyWheelView through UIManager.GetCurrentView and checks it for null. It then calls InitWheelData and _startIdleAnimation on `this`, the captured instance, and not on the view it found. If the wheel was closed and reopened before the reply arrived, the old, no-longer-current instance gets refilled and the visible one stays stale. I will call both methods on `view` so the null check and the work refer to the same object. Both methods are members of the same class, so calling them through `view` works even though _startIdleAnimation is private. I will update the comment to say the wheel that is current at reply time gets filled, if there is one.

_loadRareSpineEffect runs on every InitData and calls SpineManager.Inst.AddSpine2UI each time. This piles extra wrappers into spineHolder, and the earlier ones are left orphaned and never toggled. I will guard the creation with a null check on spineGoWrapper so the wrapper is created once and reused. A test should open the wheel, refresh the data several times, and confirm spineHolder has one Spine child. It should also let a refresh reply arrive after the view is reopened and confirm the new view shows the data.